Changing or resetting a task's execution-time interval throws a NullReferenceException when the current interval delegate or the supplied one is null. Both operations should treat null as an ordinary value, so two nulls count as unchanged and null versus non-null counts as a change.

ChangeTimeOfExecutionInterval and the reset method both begin by calling TimeOfExecutionInterval() and the candidate delegate (interval or initialTimeOfExecutionInterval). They compare the returned values with Equals and return false when these match. If either delegate is null, invoking it throws before the comparison is made. It is probably legitimate for a task to have no interval, or for a caller to pass null to clear it, so the guard has to handle nulls and not crash.

I'll make the check null-aware in place. If the current delegate is null, the values count as equal only when the candidate is also null. Otherwise the candidate must be non-null, and then both are invoked and compared with Equals as they are now. A null-conditional call alone won't do, because it would still invoke a null candidate.

Tests should cover four cases for each method: null to null returns false, null to non-null swaps, non-null to null swaps, and equal non-null values return false.